The readers for ReqGuildMasterMigration and ReqGuildTweet are hard to review. Every branch that creates the message goes through a throwaway local before assigning it, and several field values are read into locals declared far from where they are used, some of them declared before the field dispatch. I want these readers tidied to the direct style of simpler readers, with exactly the same deserialisation behaviour. Separately, the documentation on the ReqGetReplayData reader says its field-6 enum accepts values 0 to 3, but the enum now has a fifth value. The comment should describe the real range so nobody relies on the wrong one.

The ReqGetReplayData reader is documented as using the usual field-number dispatch, with one extra rule: field 6 is an enum whose accepted values are 0 to 3. That no longer matches the enum, which now runs from 0 to 4. Someone reading the summary would conclude that 4 is rejected or treated as unknown. Only the comment needs correcting. I still need to check that the actual range check for field 6, and the enum definition, really do accept 4, so the new text describes the code rather than what I expect it to do.

In the ReqGuildMasterMigration reader, each place except the field-1 branch where obj may still be null declares a local called created. It constructs the message, passes created to ProtoBuf.ProtoReader.NoteObject, and then assigns it to obj. The same three-line block appears in the field-2 branch, in the unknown-field branch, and in the final null check after the loop. There is also an int toGuildMasterId declared at the top of the while loop, even though only the field-2 branch uses it. That branch reads into it and then copies it onto obj.

ReqGuildTweet has the same pattern four times: field 1, field 2, field 3 and the else branch, plus once after the loop. It also has an int guildId declared before the field-2 and field-3 checks, and a long tweetId local that exists only to be copied onto obj.

My plan is to assign the new instance straight to obj and then call NoteObject(obj, reader). I will also read each value directly into its property, for example obj.toGuildMasterId = reader.ReadInt32(), and drop the stray locals.

This does not change behaviour. NoteObject still receives the same freshly constructed instance, and nothing runs between construction and that call that could observe the ordering. If the constructor throws, obj is left unassigned in both forms.

If a read throws partway through, the property is not updated in either version, because the old code only copied the local after the read succeeded. Field 2 of ReqGuildTweet still uses ReadInt64, so it stays consistent with the WriteInt64 used when writing tweetId.

I could go further and pull the repeated null check into a shared helper, or create the object once before the loop. I am not doing either. Creating the object before the loop would change how a passed-in obj and NoteObject interact on empty input. A helper would also make this reader look different from every other reader in the type, and the repetition is how these readers are written throughout.

The messageText handling in the ReqGuildTweet field-1 branch stays as it is. It reads into a local on purpose: a null string is skipped so that existing message text on a passed-in object survives. That local carries meaning, so it should stay, along with its comment. The comments on the unknown-field branch, which says unknown fields are kept after the three known fields, and on the final null check also stay.

Tests should pin down the behaviour, not the structure. An empty stream should produce a non-null ReqGuildMasterMigration and a non-null ReqGuildTweet. A passed-in object should be filled in rather than replaced. A null message text should not overwrite existing text. toGuildMasterId, tweetId (including values above the int range) and guildId should round-trip. An unknown field should survive re-serialisation through AppendExtensionData.

For ReqGetReplayData, a test that writes 4 into field 6 and reads it back would confirm that the corrected comment is true.